The code enums for model-tree states, grade qualities and cost kinds declare members that nothing appears to use, such as Normal, Kronenbruch, Xholz, SehrGut, Gut, Schlecht and Unternehmer. These dead names clutter the file and suggest dependencies that do not exist. Each enum should keep only the members the M3, M4 and M6 models actually compare with. The full meaning of every database code must stay documented, because the database still holds all of those values.

Right now enuZustand lists all six states from 1 to 6, enuGueteQualitaet lists all five qualities, and enuKostenart has Arbeit, Sach and Unternehmer. The comments only half explain the codes. The enuZustand summary groups them as crown break, X-wood and long X-wood without naming code 1. My reading is that only XholzLang and XholzLangUndKronenbruch, Normal and SehrSchlecht, and Arbeit and Sach are referenced by name. I still need to confirm this with a full build after dropping the others, because any leftover reference, even through a qualified name, will fail to compile. I would rather trim the enums than mark the unused members obsolete. Keeping them only preserves noise, and the database values do not depend on the enum declarations.

The values are database codes, so the information cannot simply disappear. I move it into the summaries. The enuZustand summary spells out all six states and also names modM3.ErgebnisModellBaumM3 as a place the code shows up. The quality summary lists 1 to 5 and keeps the note that values below Normal are better. The enuKostenart summary says that clsTarifSeil writes 3 for a contractor. That code site probably writes a literal 3 rather than Unternehmer, and I need to check this before removing the member. The remaining members keep their explicit values (3, 5, 5, 6, 1, 2), so comparisons against stored Short values behave the same. The build and the existing model tests are what pin this down.